In the new-individual form, ticking the marking-communication date, or the external-discharge date, fails: no individual object exists yet. Users should be able to set these dates while creating an individual, answer the confirmation question, and have the flag and date saved.

Both handlers, dtFechaRemiteMacado_ValueChanged and dtRemiteAltaExterno_ValueChanged, start by comparing a flag on individuo, such as RemitidoAltaExterno, with the picker's Checked state. That comparison is also the re-entry guard: resetting Checked raises ValueChanged again, finds the two equal, and does not ask twice. When the form opens for a new individual, individuo is probably still null, so the first comparison throws. I could return early when it is null, but then nothing records the user's answer and the save has nothing to keep. Instead I create an empty IndividuoCompleto at the top of each handler so the flag has somewhere to live. The re-entry guard keeps working on the new object.

I still need to check that the save path for a new individual reuses this object, or at least reads its flags, rather than building a fresh one. A UI test should open the form and fill the required fields. It then checks the marking picker, answers Yes, sets a date, and saves. It should assert that "Marcar Comunicación" is asked only once and that the stored record has RemitidoAnillado set with that date.